Every new call restarts its answer ids at 1. The second call in a run therefore hands out ids that an earlier call already used, and anything that keys answer text by id can mix up text from different calls. Answer ids should stay unique across all calls in one run, not just within one call.

Right now `_nextAnswerId` is an instance field on `CallSession`. Each session increments it with `Interlocked.Increment`, so ids start at 1 and strictly increase, but only inside that one session. A second `CallSession` starts again at 1, and its first answer gets the same id as the previous call's first answer. The comment above the increment only promises uniqueness against earlier answers of the same call. That is exactly where the collision comes from. The simplest fix is to make the counter static, so that every session in the process draws from one sequence. `Interlocked.Increment` already makes it safe under concurrent sessions, so nothing else needs changing. I will add a doc comment to the field and update the comment at the increment to say that ids increase across every session of a run.

This breaks any test that expects ids to be exactly 1 and 2. The existing test should read the completed ids back and check the answer text by position instead of by literal value. I will also add a test that opens two calls on the same backend, asks one question in each, and asserts that the second call's single completed id is greater than the first call's. That pins down cross-call ordering without depending on absolute values, which now depend on test order.